In Nyamco's Start, the local that sets how often patternChange flips is called telWaitSec, which tells a reader nothing about what it controls. The name should say it is the interval between pattern changes, so the timing can be tuned without first tracing the timer code.

Start declares an int telWaitSec set to 5. After startWaitSec it is the period of an Observable.Timer whose subscription toggles patternChange. The comment above the declaration already describes it as the seconds between flips of patternChange, but the name doesn't match that, and "tel" is unclear. I'll rename it to patternChangeIntervalSec. That leaves the value of 5, the startWaitSec delay and the toggle exactly as they are.

The variable is local to Start, and as far as I can tell it is only used in the timer call. So the declaration and that one use are the only edits, and nothing outside this method can depend on the name. It fits with the Player field invisibleStream becoming invincibleStream, which is the same kind of naming fix. The behaviour doesn't change, so no new test is needed. A successful compile, plus seeing patternChange still flip every 5 seconds after the start wait, confirms it.